The report save form breaks when it opens without a filter control: building the default display settings throws. Also, in an overwrite save, the default display options can still be edited even though the report is being overwritten in place. The form should open cleanly and keep those options read-only then.

Right now the form setup calls `_filterControl.GetSectionsWithContent()` unconditionally and passes the result to `defaultDisplayControl1.SetUpControl`. When the form is opened from a path that supplies no filter control, that call throws before the form is usable. I'll use a null-conditional call and fall back to an empty list of section names. That way `SetUpControl` still gets a valid collection and no sections count as having content. Guarding inside `SetUpControl` would not help, because the dereference happens before the call. I should check whether `SetUpControl` handles an empty list well, and whether `List<string>` matches its parameter type.

The enabled state of `defaultDisplayControl1` is currently only `!_isSearch`, so an overwrite of a non-search report leaves it editable. I'll also disable it when `_saveType` is `Overwrite`. `categoryTreeControl1` stays tied to `!_isSearch` only. Tests should cover opening with a null filter control, and checking the control's enabled state for each combination of save type and search flag.